The view model's role handling writes the role enum as `Common.Enum.Role`. That path no longer matches how the rest of the add-in refers to `Role`, which is the short name used by `ThisAddIn.Role`. The project is being brought back to a state where it compiles cleanly. These role switches need to build and behave exactly as before, with Analysis and Check showing the same panels and open text.

There are two places in this view model that pick visibility and `OpenStr` from a role. One is the overload that reads `Globals.ThisAddIn.Role`, and the other is `SetCurOpenStr(Common.Enum.Role role)`. Both name the enum through `Common.Enum.Role`. The add-in now declares its `Role` property with the plain type name, with `using WordVstoTest.Common` at the top of that file. So `Role` probably lives directly under `WordVstoTest.Common` rather than in a nested `Enum` container, and the long path either fails to resolve or points at something else. I want the view model to use the same short name. I still need to check that this file already has a using that brings `Role` into scope.

I'm changing the references rather than adding an alias or a nested type, because the add-in already shows `Role` as the short name. The logic stays as it is. Analysis keeps `AnalyVisible` visible, `CheckVisible` collapsed and `OPEN_CUT`. Check keeps the reverse with `OPEN_CHCK`. Other callers of `SetCurOpenStr` may spell the parameter type the old way and will need the same fix. A test should pin both roles to their visibility pair and open string for each overload.